The client code has placeholder-style local names, such as stream2 in the live-view start parsing. These names don't say what the value is, so the parsing is harder to read and review. Rename them to say what they hold, such as the stream the server actually served, without changing any behaviour.

In the live-view start response parsing, `stream2` holds the optional "stream" field read through `ReadString`. It sits next to `streamRequested` and `streamFallback`, so the field is the stream the server actually delivered. `streamServed` says that and reads as the counterpart of `streamRequested`. I keep the positional argument order into `LiveViewStartResult` exactly as it is. Only the local's name changes, and the JSON keys and null/false defaults stay untouched. I'm choosing a name that states the meaning rather than simply `stream`, because a bare name would blur the contrast with `streamRequested`.

The same cleanup runs through other clients: `body2`, `request2`, `array` and `property` get descriptive names, and `ShouldPopupForDevice` becomes `PopupDeviceId`. The old name read like a boolean while the method returns a nullable device Id, and its caller changes with it. Nothing here changes behaviour, so the existing parsing tests should keep passing as they are. A test that checks served, requested and fallback land in the right result fields would guard the argument order.